Parts of the mobile forms' code are hard to read and search. Several region titles in this form describe something other than what the region holds. Flags such as `SeriLotErrorCheck1` and `Commander` do not say what they mean. Some identifiers, such as the shared `Form1.ınputPanel1`, are spelled with the Turkish dotless "ı". That makes them hard to type, easy to mistake for typos, and missed by ordinary searches. I want region titles that match their contents and variable names that state their meaning. I also want dotless-ı identifiers spelled with a plain "i". Behaviour must not change.

Right now `SeriLotCheck` tracks failure with a local called `SeriLotErrorCheck1`. It starts false, becomes true whenever a row is added to `SeriLotError`, and is read at three points. The first read decides whether to run the usage query. The second decides whether to show `msgpanel` and load the error grid. The third is the final return, which is true only when `Form1.globalVal.OffOrOnline` holds and no error was flagged. The name hides that the value means "a serial or lot problem was found". The "1" suffix suggests a sibling variable that does not exist. `Indbutton1_Click` has the same problem with `Commander`. That flag starts true and turns false as soon as any of the five `IndtextBox` values exceeds 100. Only when it stays true does `Indpanel` close.

I'll rename these to `seriLotHatali` and `indirimlerGecerli`. Each name is in Turkish like the surrounding code and reads correctly in its `if` conditions. Every assignment and test keeps its exact polarity: the first flag still starts false and the second still starts true. The comparison stays `> 100` and the loop still covers indices 0 to 4. So the control flow is unchanged. I'm deliberately not restructuring `SeriLotCheck`, for example by returning early, because this task promises no behaviour change. A rename is easy to review and guarantees it.

The region titles are the second problem. The region holding `slbutton4_Click` and `SeriLotCheck` is titled "Sukanaat", which says nothing about serial/lot handling. I'll call it "Seri/Lot". The region starting at `button28_Click`, which opens the discount panel, is titled "ilk stok terazi", a phrase that has nothing to do with discounts. It becomes "İndirimler". The region opening with `radioButton_CheckedChanged` is called "ipc_kontrol". Going by the handlers it contains, it probably deals with price type and discount amount, so I'll name it "Fiyat türü ve indirim tutarı". I still need to check the rest of that region to make sure the title fits.

The dotless-ı identifiers need the most care, because they cross files. `Form1.ınputPanel1` is a shared input panel. The `GotFocus` handlers for `textBox7` and `textGenexp1` in this form enable it, and at least one other form disables it when it closes. Renaming it to `inputPanel1` means changing the declaration in Form1, probably including its designer code, and every reference across the project in the same step. Otherwise the build breaks. The same applies to other identifiers spelled with a dotless ı elsewhere, such as `CokluBirimIcınFiyat` and `NaklıYekun`. I'll also take the chance to give `auflagi` and `kolAdi2` names that describe their values, since they sit in the same files.

One edge case matters here. Some lookups use names as strings rather than identifiers. `ComponentTextBoxValueGet("IndtextBox" + (x + 1))` finds controls by name at run time, so those control names must not change. The same goes for SQL column and field names such as `NAKLI_YEKUN`, `Kodu` and `Açıklama`, which come from the data and are not C# identifiers. I'll touch only local variables, private fields, the `inputPanel1` member and region text. Then I'll search for any remaining dotless ı in identifiers and for any reflection or string-based use of the renamed members.

Testing is mostly a clean build, which catches any reference I miss. After that, a few checks should confirm that behaviour is unchanged. `SeriLotCheck` should return true when online with no errors, and false with the error panel shown when a serial/lot error row is added. It should return false after the off-line message when off-line. The discount panel should stay open when any of the five values is over 100 and close otherwise. The input panel should still switch on when either text box gets focus and switch off when the other form closes.